The PowerPoint shape helpers in the services code are hard to read and maintain. They compare Office tri-state and shape-type values against bare numbers like -1, 9, 5 and 1, and some use opaque local names such as val, val2 and flag. Replace these with readable named values and descriptive names so the intent is clear and the checks stay consistent. The behaviour must not change.

In TrySetShapeFontSize the code casts the shape to dynamic and checks HasTextFrame and HasText against -1, which is msoTrue. It then sets TextRange.Font.Size through the legacy TextFrame and again through TextFrame2, and returns true if either path succeeded. The locals are called val, val2, val3, val4 and flag, which hides what each one holds. The same literal -1 appears in the font-name, min-font-size, line-width and shape-classification helpers. Those also use 9, 5 and 1 for msoLine, msoFreeform and msoAutoShape, and 1 for a solid fill type. Behaviour is fine; the problem is readability and magic numbers repeated across files.

I'll rename the locals to dynamicShape, textFrame, textFrame2 and applied. I'll also fold the TextFrame2 lookup into a single dynamic cast, and compare against MsoTrue. The other helpers need the same treatment with MsoTrue, MsoLineType, MsoFreeformType, MsoAutoShapeType and MsoFillSolid. Those constants still need a shared definition that every file can reach. I keep the int casts and the empty catches so that mixed or failing values still skip the shape. Tests should check that shapes with and without text frames give the same font-size result as before, that a failure in one text path still lets the other one apply, and that the return value is true only when a size was actually set.